The test helpers that build game scenes each carry their own copy of the same low-level setup: creating a named child object under a parent, attaching a component, making a person, wiring up a chunk state with its profile updates. The world tests' helper and the profiler tests' helper have drifted into near-duplicates. I want the world scene helper to build its objects the same way the other scene helpers do, with no private copies. Tests that need a chunk state should build it the way flow tests already do. Every existing world test should keep passing unchanged.

Right now WorldScene builds everything by hand. To parent a GameObject it either passes component types to the GameObject constructor or calls AddComponent, then calls SetParent(parent, false). It builds a Person with the full constructor, padding the fields with empty strings and an "F-" file id, and registers it in Cosmos itself. It also has two builders, ChunkState and Update, which create NewDataChunkState and UpdateProfileState through ScriptableObject.CreateInstance and link each update back to its parent chunk state. ProfilerScene had its own Child, Add, Set and Overlay helpers, plus private audio, grey-out and evaluation builders. That meant two sets of scene plumbing to keep in step.

Those helpers now live in a shared static SceneParts class, and ProfilerScene already uses them. So WorldScene should import SceneParts statically and use Add<T>(name, parent) and Child(name, parent) in place of its hand-written pairs. Add takes an optional parent, so the unparented import prefabs become Add<Image>("dummy image").gameObject and Add<TextMeshProUGUI>("dummy text").gameObject. Text and Document<T> reduce to one Add call each. In the chunk window prefab, the header-and-footer container, column container, background and arrow each become one line under window.transform. Behaviour should not change: Add creates the object, parents it without keeping world position, and adds the component, which is what the old code did in two steps. Document<T> still sets _id after creating the object.

For Person I'll delegate to SceneParts.Person(id, id, "?", isTarget) so the constructor arguments live in one place. WorldScene still sets IsUnlocked and adds the optional name. I'm dropping the explicit Cosmos.GetInstance().Add(person), on the assumption that the shared builder registers the person. I need to confirm that before relying on it, because world tests that look people up through Cosmos would break otherwise. I also need to check whether the old "F-" prefix or empty fields mattered to any assertion.

The ChunkState and Update builders go away rather than moving. The new ChunkToProfileTests builds its NewDataChunkState and UpdateProfileState with FlowBuilder's State<T>(id), sets the fields directly and wires them with Connect. That gives the states ids in a flow graph, which a chunk state built outside a flow never had. Keeping a second way to make these states would invite tests that pass in isolation but don't match how the flow actually delivers them. Any world test still calling WorldScene.ChunkState or WorldScene.Update needs porting to the FlowBuilder style. I'll search for callers before deleting. With those builders gone, the Orwell.Applications.Presenter and Orwell.Documents imports look unused, but I'll let the compiler confirm that rather than assume it.

The unparented case is the edge worth care. The import prefabs and their container must stay at the root, as before, since the importer clones them. Passing a null parent to SetParent keeps them there. The text prefab's cast to RectTransform still depends on the UI component giving the object a RectTransform, and adding the component afterwards rather than in the constructor should not change that.

For tests, the existing world tests are the main check. They should run unmodified, apart from any that used the removed chunk-state builders, and still find their persons, documents and chunk window. The new chunk-to-profile test should pin down the flow-built path. The chunk picks up its state from the running day, update.WasExecuted stays false until the drop, and the occupation appears on the target only after the drag ends on the profile's drop area.